When the discount store refreshes with a longer list than it started with, it has no cards for the extra entries. Filling in the item data then indexes past the existing cards and throws. A longer list should show every entry, with cards laid out like the originals.

Right now Create_Ietm never creates or removes cards. It walks AllItems, shows every card at z = 2, and pushes any past ItemsNums back to z = 50 so empty slots vanish. When ItemsNums exceeds AllItems.Count, nothing is added. Per the refresh_contents comment, Set_Item_Data then indexes past AllItems and throws. The fix is to top the list up at the start of Create_Ietm. I instantiate Discount_Item from AllItems.Count up to ItemsNums, parent it to this object, name it with its index and append it. Then the existing loop handles it like any other card.

The position has to follow the paged grid: x from i / page_has_num times page_length plus the column (i % page_has_num % 2) times V_length, and y from the row within the page times H_length. This probably matches how set_contents lays out the first batch, but I should check that. I keep reusing cards instead of rebuilding them all, because surplus cards already get hidden by z, so a shrinking list stays correct as it is.

The refresh_contents doc comment needs updating. A test should refresh from N to more than N items and check that nothing throws. It should also check the new cards' grid positions, and that a smaller refresh hides the extras without destroying them.